When "Create new array" is unticked, the energy sum reuses the last sum window. That window keeps the old array type, material, element and title, even though it now holds a different selection, such as implanted ions. The reused sum should describe what it actually contains.

In the branch where a new sum is created, the array is built from the selected row's material, element and array type, and its window title is set from ArrayName. In the else branch, Sum is just LastCreatedEnergySumArray. Its data is zeroed and refilled, but ArrayType, MaterialName, ElementName and the window text are left alone. So summing ions into an array that previously held something else still shows the old label. I'll set those three fields from the selected row's Arraytype, Material and Element cells, using GetArrayTypeByName for the type. Then I'll call CreateArrayName and move the MyWindow.Text assignment after the If so both paths share it.

The test should sum once with the checkbox on and once with it off. Selecting ESUM1E5.ions.total should assert that the same object is reused (Assert.Same against LastCreatedEnergySumArray). It should also assert that the title now starts with "Ions, Material: , Element: ions". That shows an empty material is handled too.